Some Traditional Chinese localized strings show a literal "_x000D_" on screen. It appears in the basketball-star costume piece descriptions, such as the Oneal headband, jersey, gloves and shoes, and in the "current character cannot use this card" message. Players should see only the intended text and line breaks, with no stray escape tokens, so these strings need cleaning up.

Right now methods like CustomizationHeroTinyHatOneal, CustomizationHeroTinyChestOneal, CustomizationHeroTinyHandOneal and CustomizationHeroTinyFootOneal return strings where "_x000D_" sits just before each " \n ". That token is how spreadsheet exports probably encode a carriage return. It was carried into the generated C# as plain text rather than interpreted, so the UI prints it verbatim. The same thing happens in the ChineseTraditional card-restriction message "當前角色_x000D_ \n 不能使用該卡片". The real line breaks already come from the "\n" escapes, so the token adds nothing and can simply be dropped.

I'll remove every "_x000D_" occurrence and leave the surrounding spaces and "\n" sequences exactly as they are. The blank line between the flavor line and the set-bonus line survives as " \n  \n ", and the wording of each string stays untouched. I could convert the token into "\r" instead, but the text already breaks lines with "\n", and an extra carriage return would only risk odd rendering. Other languages and other keys probably carry the same token, so the rest of the localization sources still need a search for "_x000D_". The export step that produces these strings deserves a look so the token doesn't come back. A test should assert that no localized string in any language contains "_x000D_", and that these four Oneal descriptions still contain two "\n" breaks.